The forgot-PIN screen's view model has fallen out of step with the shared login and register helpers it calls. It still uses the old parameter names for entry masking, for the OTP-locked handler, for opening the OTP page and for the forgot-PIN OTP callback, and it passes the raw user type where a register type is expected. The project should build again with no change in behaviour: the entry is still re-masked as the user types, and the forgot-PIN flow still reaches the right OTP screen or locked-OTP handling.

The masking setter calls RegisterHelper.GetMaskText with currentValue, userInput, predicate, mask, replaceChar and replaceAllText. The helper now takes oldText, newText, isValidChar, maskPattern, charInMask and addDelimiterAtTheEnd. I map each argument to its new name and keep 'X' as the mask character. I pass true for the last flag, since the comment says the whole entry is re-masked on every change. Whether addDelimiterAtTheEnd means exactly what replaceAllText meant still needs checking inside the helper. I also reword the comment so it no longer names the old parameter.

In the OTP branches, otpEntity.UserType.Value is handed straight to LoginHelper and to ForgotPinOTPCallback. Those now take the register-type enum, so I cast it explicitly, as the login service already does with loginResponse.UserType.Value. The locked handler's parameters become ticketRefNo and otpCallback. The callback's flow parameter becomes setPinFlow, and I pass useOldUnlockOTP: false explicitly rather than trusting any default. GoToOtpPage takes callback now, and I drop the named OtpLockedUnauthenBeforeEnterOtpPageError: null argument. That only works if the current signature defaults or no longer has that parameter, which I still need to confirm. Elsewhere, callers are moving from extension-style calls to static LoginHelper calls and renaming their named arguments, so this file follows the same pattern.

The main check is that it compiles against the current helpers. After that, a test should pin down three things. An M0293 response should call the locked handler with the entity's RefNo and a TempPinForgotPin callback. A successful response should open the OTP page with the same flow and user type. Typing into a masked field should give the same masked text as before.